The rotation script, like several other behaviour scripts, is full of needless casts: `this` is cast to Component just to reach `transform`, and literal zeros are wrapped in float casts. This makes simple code hard to read. It should be tidied up with no change in behaviour.

In RotateToTarget, a mouse drag reads the object's current Z Euler angle when the drag starts. While the button is held, it adds the horizontal mouse axis to that angle and writes back an Euler rotation with X and Y at zero. Every access to the transform goes through `((Component)this).transform`, and the zeros are spelled `(float)0`. Both are redundant. The class derives from MonoBehaviour, so `transform` is an inherited member. Integer literals also convert to float implicitly in the Vector3 constructor. I drop the casts and keep the logic exactly the same: the same read on drag start, the same accumulation of "Mouse X", the same zeroed X and Y.

The same cleanup probably belongs in the other scripts. Mover, IOObjectMoveWithTheWheel, IOHandleRotatingPlatformAroundX and IOMainGameEngine3 use the same cast pattern, plus double casts and `(object)` casts that are just as redundant, so I handle them together. This needs no new test. At most, a check that dragging still rotates only around Z, starting from the current angle.